Numeric values in config data, such as summon X positions, are written with a dot as the decimal separator. On devices whose system locale uses a comma, these values parse wrongly or throw. They must parse identically in every locale, so gameplay behaves the same everywhere.

In the summon appear setup, `_posX` is filled either from a random range between `strPosX[0]` and `strPosX[1]` or from `_behavior.SummonParam.PosX` alone. All of these go through `float.Parse` with no culture, so the thread's current culture decides the format. Under a locale such as German or French, "1.5" is probably read as 15 or rejected with a FormatException, and summons land in the wrong lane or the skill breaks. The data format is fixed, so passing `CultureInfo.InvariantCulture` at each call is the direct fix. I am not forcing the thread culture globally, because that would also change how the UI formats numbers.

The same pattern appears across skill params, buffs, road info, NPC configs and chest monsters, so I am updating every `float.Parse` of config data the same way. `int.Parse` calls stay as they are. A test should parse values like "0.5" with the current culture set to de-DE and check that the result equals 0.5, both for a single PosX value and for a two-value range.